Importing a device description goes wrong when its referenced files use relative paths. Paths that climb more than one level, such as "a/../../b", resolve to the wrong place. A path that starts with ".." makes the import crash. When two references point to the same file, building the copy list fails. The modification check also fails when a referenced file is missing from the existing location. Paths should resolve the way the file system does, duplicate references should be tolerated, and missing files should not break the check.

The path normalization in ResolvePath walks the split segments from the end back to the start. On "..", it removes that segment, steps back one and removes the segment there. Going backwards, the segment at the lower index may itself be "..". In "x/a/../..", the last ".." removes the ".." before it, which leaves "x/a" instead of nothing useful. A ".." at index 0 steps to -1, and RemoveAt(-1) throws. I want to walk forward instead, so that every earlier ".." is already resolved when a later one is reached. A ".." then removes itself and the segment before it, but only if there is one and that segment is not also "..". Leading ".." segments stay, since they point outside the given base. Because removals now happen at or before the current index, the "." and "" cases must also step the index back after removing. The rule that keeps a trailing empty segment should still behave the same, because it tests against the live count.

GetFilesToCopy calls Add on the dictionary. Two references that resolve to the same source path make Add throw. Using the indexer lets later entries overwrite earlier ones. That is acceptable, because the key is the resolved source and the targets are built from the same relative name.

In the modification check, CompareFile runs on resolvedName without checking that the file exists. It probably throws when the file is missing, so I add an existence check first. Tests should cover: "a/../../b" keeps one leading "..", "../x" does not throw, "./a/./b" collapses to "a/b", a trailing separator survives, duplicate references do not throw, and a missing resolved file does not crash the check.